The structure list component builds its typed lists with members such as NodeList, LineElem, PlateElem and BrickElem. The load components now test a list's type against ELEMENT, so lists built here are refused with "List must comprise of elements" or no longer build. Lists built here should carry the kinds those consumers expect, so beam, plate and brick lists can feed load components.

Right now the component makes up to four GH_List outputs. There is one for nodes and one each for beams (posBeams or Beams), areas and solids, and each is tagged with its own StructListType member. The load components, such as the beam prestress and non-structural mass ones, now check list.Type != StructListType.ELEMENT before they accept a list. A list tagged LineElem or PlateElem would fail that check. The enum itself probably no longer has those per-geometry members, so this file has to move to the new names.

I'll map the node list to StructListType.NODE and the beam, area and solid lists all to StructListType.ELEMENT. That makes plate and brick lists look the same as beam lists by type. This is fine because the consumers only ask whether a list holds elements, and one load component even says it accepts element lists for area loads. The naming with mSuffix stays the same. Any other use of the old members across the project still needs a look, and so does any serialized type value. A test should build beam and area lists here, feed them to a load component, and check that no "List must comprise of elements" error comes up, while a node list still gets rejected.